When a bridge tween finishes at once (an instant move, or a retarget that kills the running tweens), its completion can run while the bridge still reports the previous state. The state should already name the destination by then, so follow-up logic and toggles stay correct.

The retargeting method computes positions, kills any running tweens, builds the new width and position tweens, and only at the very end sets currentState = stop. The comment says the assignment happens before any tween completes, but that is only true when every tween takes time. If a tween has zero duration, or killing a running tween triggers its callback, completion runs while the tweens are being built. Any completion logic that reads currentState, probably the sound or collider handling, then sees the old state. I'll move the assignment above the tween setup, right after maxPosition is worked out. I still need to check whether anything between there and the end reads currentState and expects the old value.

Setting the state in the completion callback would be wrong. GoToNext called mid-motion must toggle relative to the destination, not the visible pose. CargoElevatorController has the same ordering with currentStopIndex and needs the same move. Tests should check that an instant toggle and a checkpoint restore mid-tween end with the expected State and widths, and that "Batida" plays only once.